In the Android custom renderer for formatted text, spans that have no foreground color set come out in the wrong color. They should keep the label's normal text color and be colored only when the span sets a color explicitly. Otherwise default-styled text can look wrong or become hard to read.

The renderer builds a SpannableStringBuilder and, for each span, always applies an AbsoluteSizeSpan and a ForegroundColorSpan, then adds style by FontAttributes. When span.ForegroundColor is the Xamarin.Forms default color, ToAndroid() still gives a concrete Android color. Wrapping that in a ForegroundColorSpan overrides the TextView's own text color with something the user never asked for.

The fix is to check ForegroundColor.IsDefault and add the ForegroundColorSpan only when a color is actually set, so unset spans inherit the view's color. That is simpler and more faithful than mapping the default to some chosen fallback. The size span and the style logic stay unchanged; whether FontSize needs a similar default check still needs a look. A test should show that a span with no color keeps the TextView's color and that an explicit color is still applied.